The main game scene creates RemoteValuesHolder on its own, even though it is meant to persist across scene loads, so it belongs with the loader scene. RecordManager is also a free-standing root object, when it is really the record deck on the room's table. It should be tappable to offer the records, and it should appear only once bought.

Right now the MainGame setup builds a RemoteValuesHolder manager next to TextsHolder and the other managers. It also builds a "RecordManager" root carrying RecordManager and an AudioSource. RemoteValuesHolder is kept across scene loads, so it should be created once, in the loader scene, together with the music object. Creating it again here would probably give a second copy after the loader. I'm moving it to LoaderScene and dropping it from this manager list.

RecordManager stands for the record deck on the table, so I'm making it a part under "Room" named "RecordDecks". It starts inactive and shows once the deck is bought. I'm adding a BoxCollider so a tap on it reaches RecordManager, and keeping the AudioSource. Because "Room" is already inactive at this point, the deck still needs to be found when the scene is wired. The settings builder also wires the deck and the TV, so I should check it finds "RecordDecks" and not the old root. A test should confirm three things: exactly one RemoteValuesHolder exists after loading, the deck sits under Room with its collider, and the deck is hidden until it is bought.